The backend comparison enum used to build search filters is moving to short member names: EQ for equality, NEQ for inequality and Order for sorting. The booking data code still uses the old long names (Equal) when it looks up schedule changes and segments by GdsBookingId. Once the rename lands, it and the other callers in the travel, reports and support code will not build. These lookups should use the new names and keep returning exactly the same records as today.

In this class, three places build a one-item BackendParameter list that filters on GdsBookingId equal to the booking's Id. The first loads schedule changes once per instance into _scheduleChangesEx. The second is GetSegments, which fills the segment cache. The third is its async counterpart, which returns the cached list early and filters out missed segments unless includeMissed is set. All three pass BackendParameterCompareEnum.Equal. That is the only thing tying them to the old member names, so each call switches to EQ. The field name, the value and the way the results are collected stay the same.

I could keep the long names as obsolete aliases in the enum and skip touching the callers. That would leave two spellings for one comparison and let the old ones spread again. Renaming every call site keeps one vocabulary. The same sweep covers NotEqual becoming NEQ in the Place city-name updates and OrderBy becoming Order in the EMD lookup by booking. I will search the whole solution for any remaining old member names, including string-built or reflection-based uses that the compiler would not catch.

One edge case needs a look. If the enum's numeric values are persisted or serialized anywhere, for example in saved report filters, I must confirm that the rename keeps the values. I must also check whether anything relies on the member's ToString text, such as SQL generation keyed by name. A test should pin down that searching by GdsBookingId still returns the same flight and ARUNK segments and schedule changes. It should also check that the not-equal and order-by paths still build the same backend query as before.